The 2D trigger helper has no test for its main use in the EP05 gameplay, which is a dropping landing on a target to grow a tree. Today nothing checks that a stray untagged body is ignored, or that a tagged dropping is relayed to the game and plants the tree and updates the tree counter. Nothing checks that the trigger can be reset afterwards either. I want that whole flow covered, so that regressions in the trigger or the game wiring get caught.

The helper tests already cover touch relays and animation-event relays. The trigger helper, cyrodorVC_Gameplay_Trigger2D, is only exercised through its scene. I'm giving it a scene builder, EP05, with a decor piece whose "Cible" child holds a trigger. That trigger has desactiveAfterEnter set and an Enter relay that calls TriggerCible for the "Crotte" tag. The intro has to finish first so the first piece points its triggers at the game. So the test steps past it (5.5 seconds) before placing bodies. Probably the targets only get wired at that point. I use kinematic bodies moved by position so the physics is deterministic.

Edge cases matter most. An untagged stone that enters and then leaves must not leave otherTrigger set. The Exit relay has no target, so leaving must not log an error. The tagged dropping must become otherTrigger. Then both the dropping and the trigger's collider end up disabled, and the tree child is active with its "Pousse" bool set. textArbres reads "X 1" and exactly one sound shot fires. Reset must re-enable the collider, clear otherTrigger and return the animator to IDLE. Finally, no log line may start with "E", so that a missing target or a bad method name shows up as a failure rather than passing silently.